At the end of the plant's shrinking/bounce animation, the plant scales all the way down to nothing and vanishes. It should instead settle back to its normal starting size, so the plant stays visible and can be reused after the effect plays.

In PlantManager, the animation chains several iTween.ScaleTo calls with increasing delays, stepping the object through fractions of EndScale: 0.6 at delay 0.5, 0.2 at 0.6, 0.4 at 0.8. The last tween, at delay 0.9, targets EndScale times zero. That leaves the game object at zero scale, which is the bug: the plant disappears rather than returning to a resting size.

The fix is to aim that final tween at StartScale instead of a multiple of EndScale. Since StartScale already exists as the plant's initial size, reusing it avoids hard-coding another fraction, and the earlier bounce steps can stay as they are. StartScale is probably set before this runs, but I should check where it is assigned so it is not still a default zero vector. A test should confirm that once the sequence ends (about 1.1 seconds, delay 0.9 plus time 0.2), localScale equals StartScale and not zero.